Saving a voucher never writes the item lines of its accounting entries, or their batch lines and serial numbers, so reopening the voucher loses them. Item lines, batches and serial numbers need to be saved with the voucher and read back. Re-saving an existing voucher must replace its old rows, not leave stale rows behind or duplicate them.

Today DeleteLinesSQL clears a voucher's accounting, bill, tax bill, category and cost centre allocation rows by VouchersID before the lines are written again. The entry's save batch is about to include inventory rows, batch rows with InventoryID, and serial numbers, which get their BatchAllocationsID from the voucher's most recent batch row. If the delete leaves those tables alone, every re-save piles up more InventoryAllocation, BatchAllocations and BatchSerialNumbers rows. Loading then returns duplicates. I extend the same delete statement instead of adding a separate cleanup path, so everything goes in one place when the lines are rewritten.

Order matters. BatchSerialNumbers has no VouchersID of its own and hangs off BatchAllocationsID, so I delete it through a subquery on BatchAllocations for that voucher, and that has to run before the BatchAllocations delete. Otherwise the subquery finds nothing and the serial rows are orphaned. A test should save a voucher with an item line that has a batch with serial numbers, save it again, and check that each table holds exactly one copy after reload.